The system settings dialog does not work in the hosted game. Its rows of on/off, high/middle/low toggles, its three tab pages and each platform's sign-in buttons are missing, so opening it fails or leaves it empty. Its toggles also do nothing when clicked. The credit button cannot find the logic object of the camp, the village or the guild agit to play in, because those objects do not carry the names the dialog looks them up by. The settings dialog should open fully populated, its toggles should switch state when clicked, and credits should play from any of those three scenes.

The file already wires dialogs through For(...) registrations that fill in their serialized fields with helpers such as Elements, Empty, NewButton and SceneKit.Child. SystemSettingDialog has no registration yet, so its arrays are empty. It expects one on and one off label and toggle for each value of Options.LotionSwitch. It expects high, middle and low labels and toggles for the first three, one page per tab, and two buttons per platform, each carrying a "label" child. I size the on/off rows from Enum.GetValues rather than hard-coding a count, so the dialog keeps matching the enum. I give the other rows the fixed counts the dialog uses. For the platform buttons I create the array first and then add the label child to each button.

ToggleButtonRenderer holds an m_button that is probably the thing clicked. Each toggle gets a UIButton on its own game object, stored in m_button, with OnClick routed to StateChange on the toggle. That matches the expectation that a toggle is a button passing its own object to the dialog. I clear the field with Empty first so it does not point at a stale placeholder.

The credit button finds its target logic object by name. I don't try to change the dialog's lookup. On every sceneLoaded I rename the first CampFireLogicScript, VillageLogicScript and GuildAgitLogicScript found to "GameLogic", "VillageGameObject" and "GuildAgitGameObject". That keeps the lookup working without touching the scene content. The static bool initializer registers the handler once, in the same style as the other registrations. A scene without those scripts simply skips the rename. A test should open the settings dialog and check the array lengths: the LotionSwitch count for the on/off rows, 3 for the level rows and tabs, and 2 per platform, each with a label. Clicking a toggle should invoke StateChange, and after loading the camp, village or agit scene, the renamed objects should be findable.